The layout code for the screen still refers to an "of 100" board-number label, but the game now shows the board count out of 30, and the field it positions is already called Of30. The misleading name makes the code harder to follow. The layout code also carries an unused local variable and a confusingly named clamp value. The cleanup should leave positioning and sizing exactly as they are.

The rect helper for the board-count suffix is named Of100Rect, while the SSI caller uses its result to position this.Of30. BoardNumberRect also builds on it, and its comment still says the width is "> enough to handle 100 & more". I'll rename the helper to Of30Rect and update both callers: BoardNumberRect in this class and UpdateBoardNumber in SSI. I'll also search the project for any other references before building. The computation stays the same, so the rect values don't move.

In the setup code, hGrtrThanVert is computed from whether the smaller dimension is the width, and it is never read, so it goes. SpacerAndBorderSubt is really the upper bound on UX (TR.x minus Border), and its trailing comment adds nothing. Calling it maxUX states its purpose at the Mathf.Min call. None of this changes behaviour. A quick check is to compare Of30Rect and BoardNumberRect output against the old values for portrait and landscape aspect ratios.